The application-form dialogs need automated tests that work the way a user does: choose a section in the left tree, press Edit, Add and Save, type into text boxes, and pick a code such as a technical title from the code tree in the lower left. Today there is no convenient way to drive the form like this. There is also a bug: when the code list is cleared on save, on focus or on query, a field that already holds a picked code can be overwritten. Picked values should survive those events.

The harness already has a `Harness` module, and the list-section tests open a copy of a document and run the dialog through `RunDialog`. Inside the dialog they need to act on the form itself. I want a small set of helpers that find controls by name through `form.Controls.Find`. One selects the node in `tvContent` whose Tag matches a section number and returns the first control in `pnlContent`, which is that section's user control. Another clicks a named button with `PerformClick`. A third focuses a box and sets its text.

Picking a code is the delicate part. The forms' `tvCode_AfterSelect` handlers are about to ignore selections whose `e.Action` is `TreeViewAction.Unknown`. Clearing the list moves the selection from code, and with that action it was overwriting the field. That fix rules out the obvious approach of setting `tvCode.SelectedNode`, because it too arrives as Unknown and the pick would be dropped.

Instead the helper focuses the target box so the form knows which control is selected. It then finds the node by key with `Nodes.Find(code, True)` and calls `EnsureVisible` so its `Bounds` are meaningful. Finally it invokes the protected `OnMouseDown` and `OnMouseUp` by reflection at a point inside the node. Whether that reaches the selection code depends on how the forms handle mouse events on `tvCode`, and that still needs a look. The tests should confirm that the picked code is stored, for example "274" in `technical_title`. They should also show it reads back as "教授" after saving and reopening, which proves the clear on save no longer wipes it.